The code that builds the per-field editors for certificate bill details uses meaningless local names: item1, item2, detailInfo2, jionInfo2, str2, split2, str, split, and aa for the list of certificates loaded for the supplier and goods. A reader has to trace every line to tell which string is the raw default data, which is one entry, and which is the key/text pair. I want these locals renamed so their purpose is obvious, with no change at all to what the date and dropdown editors do or to how the loaded certificates are applied.

The switch over CTFControlTypeEnum sets colInfoData.ColumnEdit to a different DevExpress repository item for each control type. In the 日期 branch, item1 is a RepositoryItemDateEdit with "yyyyMMdd" display and edit formats. In the 下拉列表 branch, detailInfo2 is the current CTFBillDetailInfo from bsCTFBillDetail. jionInfo2 is the type definition that LoadCTFTypeInfo returns. str2 is its ControlDefaultData, and split2 is that string split on ';'. str is the first entry, split is that entry split on ','. item2 is the RepositoryItemComboBox that gets the items. Further down, aa holds the result of LoadCTFInfos, and a loop over it casts each element to CTFInfo. None of this is wrong. The names just give no hint of what each value is, and the numeric suffixes suggest a relation to item0 or to the outer detailInfo that isn't really there.

I'll rename them by role. item1 becomes dateEdit and item2 becomes comboBox. detailInfo2 becomes currentDetail, so it reads apart from the outer detailInfo, which this branch still uses for InfoID and InfoData. jionInfo2 becomes fieldInfo. str2 becomes source, which also matches the existing "源字符串" comment. split2 becomes entries, str becomes firstEntry, and split becomes firstPair. aa becomes ctfInfos.

I won't touch item0 in the earlier case. Renaming only the branches that are hard to follow keeps the edit small. The loop variable strValue and cTF already say what they hold, so they stay too.

Each case label shares one switch scope in C#. So I need to check that none of the new names is already declared in another case or in the enclosing method: dateEdit, comboBox, currentDetail, fieldInfo, source, entries, firstEntry, firstPair, ctfInfos. "source" is the most likely to clash with something nearby, so I'll check it first. The compiler will catch any collision. Nothing outside these locals changes. No signatures, fields or bindings move, and the calls to ListItemText, LoadCTFTypeInfo and LoadCTFInfos keep the same arguments.

The behaviour has to stay the same. The default is still the text after the first comma of the first entry, or the whole entry when it has no comma. Empty entries from a trailing ';' are still skipped when items are added. The certificate loop still applies each result in order, so the last one wins. One existing quirk stays as it is: entries[0] is read without checking that ControlDefaultData is non-null or non-empty. An empty string gives a single empty entry and an empty default. A null string would throw, as it does today. This is a rename only, so I'm not changing that.

For tests, the main thing to pin is the dropdown default and the item list. "1,Yes;2,No;" should give the default "Yes" and exactly two combo items. A first entry with no comma, like "Yes;No", should give "Yes" as the default. On the date branch, the editor should still use "yyyyMMdd". When LoadCTFInfos returns more than one certificate, the values of the last non-null one should end up on the bill detail. All of these should match what the current code produces.